When a risk run fails, the "Risk run failed." message should appear on the form in every host, including hosts with no WPF application running. Also, when a risk item's weight is changed, its scores are recalculated but the item keeps its old weight. The new weight should be stored.

After a failed RunRisk, the handler wraps ShowMsg in System.Windows.Application.Current.Dispatcher.Invoke. This form is WinForms. In a host with no WPF Application, Current is probably null, so the failure path throws instead of telling the user. The same handler already calls SaveData and RefreshChart directly, so it probably runs on the UI thread. Calling ShowMsg directly is therefore enough. The grid refresh in the other file switches to the form's own Invoke because that code runs elsewhere, but that marshalling is not needed here.

In the weight update, the loop rescales each score and rounds it to two places, then returns true without ever setting pItemInfo.Weight. Later reads therefore still see the old weight. I set pItemInfo.Weight to rNewWeight just before return true. That way any earlier return of false still leaves the weight untouched. Tests should cover two things: the failure message shows (answered through RunModal) without a WPF Application, and the item's weight equals the new value after a successful update.